When the bank main page picks a random character, it assumes the idol list has at least one competitor. If the list is empty, picking a character fails when it reads the first entry. The page should simply skip the pick and leave the character display alone.

Right now _RandCharacter copies m_IdolInfoList into a temporary list, TempIdol, and sorts that copy so the original keeps its arrival order. It then looks up TempIdol[0].id in CommonData.Instance.boysDataTable to set m_CharacterTexture and m_CharacterName. A comment already admits the method expects at least one competitor. When m_IdolInfoList is empty, TempIdol is empty too, and indexing [0] throws. That probably happens before the idol data arrives, or when there really are no competitors.

I'll return early at the top of the method when m_IdolInfoList.Count is zero. That is the cheapest place to check, and it avoids building and sorting an empty copy. It also covers the random branch further down, whose default case logs "Random error!". Guarding only the final index would still run that branch for nothing. The texture and name then keep whatever they showed before. I'll update the comment near the lookup to say the list cannot be empty there. A test should call _RandCharacter with an empty list, confirm nothing throws and the UI fields stay unchanged, and confirm a non-empty list still sets them.